In the Singularity's movement check, the local named `speed` holds distance moved per frame, not a speed. Anyone reading the 0.05 and 0.01 thresholds can take them for per-second values. The variable needs a name that says what it measures, with no change in behaviour.

The update code takes the magnitude of transform.position minus lastPosition, stores it in `speed`, and updates lastPosition. Above 0.05 it sets `moved`. Below 0.01 it adds Time.deltaTime to stillFor, and otherwise it resets stillFor to 0. The comment above already says this is distance per frame, so the thresholds depend on frame rate, but the name says otherwise. I'll rename it to `frameDistance` so the name matches the comment and the two comparisons read correctly. I won't divide by deltaTime to turn it into a real speed. That would change the thresholds' meaning and the Singularity's behaviour, and this should be a naming fix only.

The same naming cleanup applies elsewhere: `starve` to `ripeness`, `aimPoint` to `muzzlePoint`, `falloff` to `explosion`, `m` to `muzzleTransform`. Nothing new needs testing. A check should confirm that `moved` and stillFor react exactly as before at the 0.05 and 0.01 boundaries.